When a battle is won while a money drop is still on the field, that money should be picked up and credited to the player. The win reward test should confirm that a leftover box counts toward the battle money and the player's total, and that it is counted only once.

In VSItem, the branch that runs when the game stops with winner 0 sets dispear and stops the tween. Its condition checks only isGameStop and winner. An item that has already started disappearing, for example one already collected through the iTween path ending in _OnCompleteDispear, can enter that branch again on a later pass. A box left on the field at the win could then be handled twice and its money credited twice. Adding a check on dispear makes the win-time pickup run at most once per item. A separate guard or counter would be more than this needs, since dispear already records that the item is leaving.

In the test, I create a money drop of 100 at Vector3.zero and run the loop for 1.5 seconds before destroying the enemy base. After the win I assert that moneyBattleGet is exactly 100 and that the player's money equals the base, turret and time rewards plus 100. An exact value catches both a missed pickup and a double count. I should still check how moneyBattleGet feeds into playerInfo.money.